The E4 restriction updates (Hakhout and Middelhout) on `output_hard_data` are meant to change only the rows of the time step being processed. Right now they reach beyond that step. A pixel's rows in every time step can be updated. For Middelhout, a pixel is also picked up when its restriction appears in some other step. This corrupts earlier or later steps' results whenever a pixel's restrictions change over time. Running the update for a given time step should affect only that step's rows, and only for pixels restricted in that same step.

Both update statements tie the target table `output_hard_data` to the alias `o` only through `ohd_pixel_id`. The time-step filter `o.ohd_time_step = time_step` narrows which `o` rows qualify, but not which target rows are written. So once a pixel qualifies in the current step, its target rows in every time step match the correlation and get updated. The Middelhout query has a second gap. Its derived table `r` carries per-step restrictions (it joins `vi_update_output_hard_data_with_restrictions` on pixel and time step), but `r` is joined to `o` only on `ohd_pixel_id`. A Middelhout restriction from any step therefore qualifies the pixel for the current step.

The smallest correct fix is to add the missing time-step equality where each correlation happens. In both WHERE clauses I will add `output_hard_data.ohd_time_step = o.ohd_time_step`, so only current-step target rows are touched. In the Middelhout ON clause I will add `o.ohd_time_step = r.ohd_time_step`, so only a restriction in the same step counts. I prefer this to filtering the target directly on the literal `time_step`. Tying target to `o` to `r` keeps each row's match consistent, and the existing literal filter on `o` still limits the step. The comment above the Hakhout query says the subquery is not filtered on time step. I still need to look at that query's own join to `r`, which sits above this spot. If it also matches on pixel only, it has the same cross-step problem and the comment should be corrected.

Edge cases: a pixel restricted in step 2 but not step 1, and a pixel with several species rows in one step (all rows of that step with `ohd_species_id < 90` should still qualify). A test should seed two time steps and put the restriction only in the later one. Running the update for the earlier step should leave both steps' rows unchanged. Running it for the later step should change only that step's qualifying rows.